When exporting or generating thumbnails for several videos, the progress dialog barely moves. The loop sends a 0 to 1 fraction, but the dialog expects a percentage, so the bar stays near zero. Progress should read as a real percentage.

Before each item, the batch loop computes prg as (float)i / total and passes it straight to _exportDialog.UpdateProgress along with an "i/total : filename" label. The comment there calls the value a 0 to 1 fraction, for example 0.4 for index 2 of 5. The dialog takes a percentage, though, so 0.4 is shown as 0.4 percent and the bar looks stuck. The thumbnail-all loop makes the same mistake. I could rescale inside UpdateProgress, but the other callers probably already pass percentages, so it is safer to change this call site: keep prg as a fraction, pass prg * 100f, and rewrite the comment to give 40 as the example.

The value is still computed before each item is handled, so it tops out at (total-1)/total times 100 and never reaches 100. The label text stays as it is. A test should check that index 2 of 5 sends 40 to the dialog, not 0.4.